When the new-document notice goes out, later edits to that document are lost: a comment typed on it and then posted is not saved. Notices should still go out exactly once, on opening or refreshing the purchase list, and edits afterwards must save.

Right now SendNewNotices(POGuid) runs from the row-change handler, after RefreshInfo and ShowPurchaseRecord. That handler fires on every move, including the row that AddNewRecord adds. The notice marks SentEmail in the database while the Purchase rows already loaded in MCBuyDataSet still hold the old value. A later post of that row, such as a comment, then probably fails against the stale SentEmail, and the edit is dropped.

I will call SendNewNotices in the routine that fills the tables, just before taPurchase.Fill, so the list reloads the SentEmail it has just written. Leaving the call in the row-change handler and patching single rows would still send on every navigation and keep the loaded data stale. After this, notices go out only on load or refresh, not on moves. So the existing test should trigger a refresh twice and expect one message. A new test should type a comment on a document that was notified at open and check that the Comments column is saved.